The sell-out chart code-behind uses local variable names that say the wrong thing, and that makes it easy to misread. The logged-in user's name is held in a variable named like a timestamp. The business-logic object for sell-out is named as if it were sell-in monthly. The running month-to-date amount is called a quantity. The range chart's label accumulator is called last year, and the pivot rows are just numbered columns. I want the names to match what they hold so the next person changing this chart logic doesn't carry the wrong idea forward. The page must behave exactly as it does now.

The page-load handler stores the result of QueryUserName() in a local called _Last_update and then puts it into hdfKey under "userName". Further down, the chart routine creates a SaleOutBL but names it saleInMonthlyBL. It calls customer_getSellout_Summary_Chart on it, so that name points at a different report from the one in use. In the daily loop, _resultQTY is filled from the ResultsAmt rows. It holds the last non-empty amount seen, which is carried forward into _result_amt for days up to txtDate.Date.Day and later divided by _GroupQTYMTD to build _AtAmt. Calling it a quantity is the most misleading of these names, because the same loop has separate quantity variables such as _resultQtymtd. A reader could easily take the _AtAmt percentage to be quantity-based.

In the range-chart section, _LYear collects the column names from index 4 onward and ends up in RLbRange.Text. It is the list of range labels, not anything about last year. The six DataRow arrays column1 through column6 each come from a dt1.Select on a DataGroup/columnPivot pair: Target_Qty, Result_Qty and Last_Qty for Qty, then Target_Amt, Result_Amt and Last_Amt for Amt. The names carry none of that, so each time I read one I have to look back at its filter string.

The fix is renaming only: userName, saleOutBL, _resultAmtMtd, _range, and dTargetQty, dResultQty, dLastQty, dTargetAmt, dResultAmt, dLastAmt, each named after the pivot it selects. I'm keeping the existing conventions: underscore prefixes on the string and int accumulators, and a short prefix on the row arrays. I'm not switching the file to a new style while I'm in here.

Other cleanups come to mind as I read. The six copies of the same pivot loop could become one helper. The range section builds a fresh SaleOutBL inline instead of reusing saleOutBL. Some variable names are still inconsistently cased. I'm leaving all of that alone so the change stays a pure rename that anyone can check line by line. Folding the loops together would change structure and the exception handling around each Util.ToString call, which is a separate decision. For the same reason the string keys stay as they are: "userName" and "gfk" in hdfKey, and every filter expression passed to dt1.Select.

Every new name is local to its method, so nothing outside these methods needs updating. The one thing to watch is scope. _result_amt is appended to in both the daily loop and the range section, so _resultAmtMtd must replace _resultQTY at its declaration, its assignment, the carry-forward branch and the _AtAmt division, with none missed. _range must replace _LYear both where the labels are collected and where they are written to RLbRange. I should also check that none of the new names collides with a field or another local already in the class.

Since behaviour shouldn't change, the useful test is a comparison. For a fixed txtDate, area, region and product, the strings written to the chart labels, including RLbRange, RTarget_Qty, RResult_Qty and RLast_Qty and the amount series, should match before and after the rename. The carried-forward amount on days with no data, and the _AtAmt percentages, are the values most worth checking. The build itself will catch any reference I forget to rename.